Several local variables and fields in the Android project have misleading or meaningless names. A notification manager is called `stags`, and a download's insert URI is called `imageUri` even when it isn't an image. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In this file, the notification code fetches the system notification service into a local named `stags` and then calls `Notify(0, notification)` on it. The download path inserts into the MediaStore resolver and keeps the result in `imageUri`. That URI is used whatever the `contentType` is, so the name is wrong for other kinds of download. I'll rename them to `notificationManager` and `downloadUri`.

These are pure renames of locals, so I only need to catch every use in scope: the null-conditional `Notify` call and the `OpenOutputStream` call. There is nothing new for a test to pin down beyond the code still compiling. The same cleanup covers a few names in other files: `p0` in `OnNewToken`, the `message` field that holds the file chooser's `IValueCallback`, and `_resultCallbackvalue`. Those are private or parameter names, so callers are unaffected. I'll still look for any reflection or string-based references before renaming.